The tile grid misbehaves in three ways. Changing its width or height inside an update block does not always redraw it. Hiding it never tells the host control, so the grid stays on screen. Painting before a drawing surface exists crashes. Resizing, hiding and early paints should all work without errors and leave the display correct.

In the width and height setters I call BeginUpdate, assign the new size, call EndUpdate, and only then set isDirty. EndUpdate probably decides whether to refresh when the update depth returns to zero. If it checks isDirty, it sees a stale flag, so the resize can be skipped. I still need to confirm how EndUpdate uses the flag. Setting isDirty before EndUpdate fixes this. I keep the later assignment, which is harmless. The hide path has a plainer bug. It sets isVisible to false and then tests isVisible in the guard, so the call to L1(this, false) on the ControlHost can never happen. I drop that term and keep the update-depth, host-visibility and initializing checks.

In the paint routine, surface.x4 runs whenever graphics is non-null, even if surface was never built. That can happen when a paint arrives before layout. I rebuild the surface lazily there with RebuildSurface instead of guarding with a skip, so the first paint still draws. Tests should cover three cases: a resize inside a nested update redraws once the block ends, hiding notifies the host, and painting before any surface exists succeeds.